The OdbcDatabase class casts the result of every BeginTransaction call to OdbcTransaction, even though the connection already hands back that type. The casts add noise, hint that the types might differ, and trigger redundant-cast warnings from analysers. The wanted outcome is transaction setup in each of these methods without the unneeded casts. Behaviour must not change: the same transaction should be started, used by the command, and committed or rolled back exactly as now. Only the code should read more clearly.

Six places in OdbcDatabase start a transaction by writing (OdbcTransaction)_conn.BeginTransaction() or (OdbcTransaction)conn.BeginTransaction(), then pass the result into new OdbcCommand(sql, conn, trans). That constructor takes an OdbcConnection, so _conn and the local conn are probably typed as OdbcConnection. That type's parameterless BeginTransaction already returns OdbcTransaction, hiding the base DbConnection version that returns DbTransaction. The explicit cast therefore does nothing at runtime. It is a leftover that analysers flag as redundant, and it leads a reader to think a downcast that could fail is taking place.

The fix is to drop the cast and leave everything else alone. The trans variables stay declared as OdbcTransaction, and the try blocks, Commit calls and command construction stay the same. I won't switch to var or widen anything to DbTransaction, because that would change more than this cleanup needs. I'll first confirm that _conn is declared as OdbcConnection and not as a base interface like IDbConnection. If it were the interface, removing the cast would stop the code compiling, so a clean build is the real check. The same redundant-cast cleanup appears to be happening in other files too, so keeping this class in step makes sense.

There are no edge cases in behaviour, because the compiled calls bind to the same overload and produce the same object. No new tests are needed. The existing paths that execute a non-query, and the ExecuteScalar paths that read an int, should still commit on success and roll back on failure. Any test that runs those paths with and without a parameter covers this.